The UI aura panel misbehaves in two ways. When its default position is reset, the manipulation and room-placed handlers get registered a second time, so events fire twice. When the placement raycast misses, the panel turns to face a meaningless default point instead of keeping its orientation.

The method that sets the default position stores the flip flag and the position, then calls Awake again. Awake adds the manipulation handlers and the room-placed handler, so every reset stacks one more subscription and callbacks run multiple times. Removing the earlier subscriptions inside Awake would mix setup with teardown. The simpler route is to call OnDestroy right before Awake, since OnDestroy probably already removes exactly what Awake adds. I still need to check that OnDestroy does nothing beyond unsubscribing, because a destructive side effect would break here. A test should reset the default position a few times and assert that each handler fires exactly once.

In the placement path, the lookAt point is built from hit.point and hit.normal even when the raycast misses. In that case hit holds default values, so LookAt points the panel at an arbitrary spot. I'll guard the LookAt with hit.collider != null so a miss keeps the current facing while the position update still applies. A test should check that rotation is unchanged after a missed cast.